Saving a user's access rights from the administration screen writes them to a separate rights record. The login permission loading does not read that record back, and nothing is logged. Setting a structure password also leaves no audit trail. Rights changes should take effect, and both actions should appear in the action log.

Right now the access-rights save joins the checked row codes into a comma list. It then calls `rights.HasUserRight` and either `UpdateRightsCode` or `InsertUserRight`. The comment on `SetAccessRights` in `RightsData.UserStore` says its `rightsCodes` are the RightsCode list that PermissionLoader reads back. So I want the save to write that column through `RightsData.UserStore`. That store is where user updates already go. Keeping the old rights table would need a second sync path. It returns true only when a row is updated. I log with `ActionLogger.LogAction`, using Option16 and the dialog text, only on success. A user code that matches no row then produces no misleading log entry. An empty selection still saves as an empty list.

For the structure password, `Password.ShowDialog` gives no result I use today. I check `password.bSuccess` and log Option42 with the structure name taken from the row's second cell. Tests should pin three things. Saving rights updates AccessRights. Saving for a user code that matches no row writes nothing to the log. A cancelled password dialog writes nothing to the log.